The rune shop's daily refresh countdown picks its target wrongly. It treats a refresh entry as upcoming whenever its hour is at or after the current hour, even when that entry's minute has already passed. When no entry is left for today, it still starts the once-per-second polling against stale values. The countdown should only target a refresh time that has not yet passed today. When none remains, it should not start polling at all.

Today, when shopInfo.dayRefresh is set, the code reads only the server hour and walks the '|'-separated "hour#minute" entries. It takes the first one whose hour is >= nowHour. Suppose it is 14:40 and there is an entry at 14:30. That entry is chosen, so m_freshHour/m_freshMin point at a moment already behind us. If nothing qualifies, the fields keep whatever they held before. Even then, startTimeCut is set to true and InvokeRepeating("UpdateTime", 0, 1) starts unconditionally, so UpdateTime probably counts toward a stale or meaningless target. The root cause is that the minute is ignored in the comparison, and "no match" is not tracked.

I'll also read the current minute and parse each entry's minute once. An entry qualifies if its hour is later, or its hour is equal and its minute is >= the current minute, so an entry due this exact minute still counts. A local foundFresh flag records success, and it drives both startTimeCut and whether InvokeRepeating is called. I could fall back to tomorrow's first entry, but nothing shown handles day rollover, so I would rather not start polling at all. MiracleBlackShop has the identical loop and gets the same fix so the two shops agree. Tests should cover:
- an entry in the current hour with a passed minute being skipped;
- an equal minute being accepted;
- the later-hour case;
- the case where every entry has passed, leaving startTimeCut false and no polling started.